The explorer tree does not refresh a form's template nodes when templates are renamed or replaced while their number stays the same. The nodes then show stale names or point to old templates. The tree should rebuild whenever the form's templates actually differ from what it displays.

Today, when the form prototype is found in VisEngine.Forms, the code rebuilds the file item's template nodes only if formTemplate.Templates.Count differs from fileViewItem.Templates.Count. A template can be swapped for another object, or the set can change with the count unchanged, and the tree misses both. A rename keeps the same Template object, so the node's Text drifts from Template.Name. I don't want to rebuild unconditionally, because that would collapse and redraw the tree on every pass.

Instead I compare the form's Templates.Values in order against the item's Templates with SequenceEqual, which catches additions, removals and replacements. I also check whether any TemplateViewItem node's Text differs from its Template.Name, which catches renames. Casting Nodes to TemplateViewItem relies on AddTemplate keeping Templates and child nodes one-to-one. The comments in AddTemplate and RemoveTemplates should then describe this comparison instead of the count. A test should rename one template and replace another, keeping the count the same, and confirm the nodes are rebuilt. It should also confirm that an unchanged form leaves the nodes alone.